The management server tests stop short of two areas that now exist. Nothing covers wholesale (job 18): logistics setup, a dated order, preparation, a delivery tour and cash on delivery. Nothing covers demo data and production start (job 30), or the reports that depend on them (job 35). One fiscal test also still expects the clock acknowledgement to succeed when the clock already agrees with the last document. The server now refuses that acknowledgement, so the test fails. The suite should match the server's real rules and protect these workflows from regressions.

The fiscal test ends by posting to api/ack-clock and asserting 200. In that scenario the clock has never disagreed with the last document, so there is nothing to acknowledge. The server probably answers with the code CB09_NOTHING now. The right fix is to assert that code and leave a short comment saying why, not to build a clock drift just to keep the old success path.

For job 18 I want one end-to-end test and not several small ones, because every step depends on the versions the previous step returns. I create a stock product with 100 units, priced at 80_000 with 19% tax, and a customer. I read api/gros-logistics and check that the module reports itself installed; that response also gives me the server's "today". I use that rather than the local clock so date checks line up with the server. I save one zone, truck, driver and picker at version 0. Saving again at version 0 must give VERSION_CONFLICT.

The order is ten units, cash on delivery. A date of yesterday must be refused with INVALID_DATE, and today must be accepted. I carry the order's version from logistics.version through small local helpers, one for preparation and one for tour actions, so each step sends the version the last answer returned. Along the way the test pins several refusals. Marking the order ready without picks gives PICK_MISSING. Departing before loading gives TOUR_NOT_LOADED. Adding the order to the tour moves its version on, so I bump my copy by one before loading. The delivery pays 952_000 in cash, which is ten units at 80_000 plus 19%. Its delivery status must no longer be "wait". Cancelling afterwards must give BO_ORDER_NOT_WHOLESALE, meaning a delivered order is no longer a cancellable wholesale order.

For jobs 30 and 35 I start the server with EVSARIA_RESET_BACKUP_DIR pointing at a fresh temp folder. The copy taken at production start then lands there and not somewhere shared between runs. A seller must get 403 on api/demo/charger, and the manager must be able to seed. A helper reads three figures: the sales count from api/commercial-statistics, the total stock value from api/stock-value, and the net revenue from api/net-report, over a window of two days around now in UTC. After seeding I expect four sales and positive stock and net figures. Four is what the demo seed should produce and still needs checking against it. A wrong password at api/production/demarrer must give BAD_PASSWORD. The real manager password must succeed, list at least one copy, and leave all three figures at zero. That last check is what shows the sample data is really gone. When the seeding or the production start fails I include the tail of the server output in the message so it can be diagnosed.

The manager password should come from the server's LabAccounts rather than be copied as a literal. That needs an extern alias named server on the server reference in the test project, which still needs a look. The operations helpers in another test file use names like Ok, Cmd and StockAsync, and they are being renamed with an Op prefix, so nothing collides once these suites share a namespace. I keep to ManagementTreasuryTests.Cmd here for consistency with the rest of this file.